The UI tests can only build a card set from a generated q1/a1, q2/a2 sequence. The search tests need a set imported from arbitrary text, such as mixed-case and partial-word cards, to check case sensitivity, whole-word matching and front/back scope. The tests need a way to open a set from given import lines.

Right now `OpenSetOfCards(count, normalMode)` starts a fresh session, creates a group and a card set, and writes `cards.txt` with a fixed pattern: for each i, a "--q" + i line followed by an "a a" + i line. It then picks that file, imports it and restarts. The import lines are baked into the `File.WriteAllLines` call, so a test cannot supply cards like "--Cat sat" / "a The dog" to exercise the search options.

I'll pull the body out into a helper that takes `normalMode` and a `params string[]` of lines and writes them verbatim. `OpenSetOfCards` becomes a one-line call that builds the same q/a sequence with `ToArray()` and passes it on. That keeps the existing callers and their behaviour, with no duplicated setup. `normalMode` comes first because a params array has to be last. The helper must stay `internal static` so the new search tests can call it. The existing play tests pin down that behaviour is unchanged. The search theory relies on the exact lines being imported as written.